In the routine that writes the import/export log file, the local list of log messages is named errorLogList, yet it is filtered to hold only Success-type messages. A comment has to warn readers "despite its name" that it contains no errors. This misleads anyone reading or changing the log-writing code, and it makes it easy to assume error messages are printed under each table. The list's name should say what it holds, and the comment should simply describe its contents. The log file's output must stay exactly the same.

The method builds a log path from the current month, day, year, hour, minute and second without zero padding. It then collects every message from LogFileUtility.getAllLogs() whose MessageType is enumMessageType.Success into a local list called errorLogList. Later, in two places, it writes each table's source and destination names and then prints the messages from that list whose MessageSource matches the trimmed destination table name, ignoring case. The name contradicts the filter. The existing comment only admits the mismatch and does not fix it.

I want to rename the local to successLogList and rewrite the comment so it plainly states that the list holds Success-type messages printed under their table. The other option the code suggests is to keep the name and change the filter to errors, so that the name becomes true. That would change what users see in the log file, and nothing says error messages are wanted there. Renaming keeps behaviour intact and removes the trap. Because the variable is local to this method, only its declaration and the two foreach loops that call FindAll on it need updating. I still need to check the rest of the method for any other uses I might miss, since a leftover reference would fail to compile rather than misbehave silently.

The filtering predicates, the case-insensitive match on the trimmed destination name, the file name format and the TextWriter handling all stay as they are. A test, if one is worth writing, should confirm that a log file produced after the rename lists the same Success messages under the same tables as before, and that non-Success messages still do not appear there.